In machine 22 (Reel Vegas), when a spin stops a reel on three wilds, that reel should stay held for one free respin. The server should pay that respin at no bet, and the client should show the held reel with its wilds. Today this feature does not work end to end in the test harness. It needs to work so players get the respin they are owed and the chips agree on both sides.

With seed 72 on machine 22, the first spin lands three wilds on reel 1. After that spin the reply should carry sticky_list containing reel 1 and a free_spin_num of 1. The game should then start the respin by itself. Elements 1, 6 and 11, which are reel 1's three rows in a five-wide grid, should stay wild. The server's FreeSpins entry for zone 22 should end with Left and Held both at zero. No second bet should be taken, so chips end at the start value minus the bet (probably the 200 the test subtracts) plus both wins.

Part of what is missing sits in the harness setup for "22". The slot's EnterRoomSymbolList is never set there, and I think the reel start and hold logic reads it when the room is joined. I will give it six zeros, one per reel. The server-side respin bookkeeping and the client's auto-respin trigger may also need work in files I still need to check.

The test should pin down several things. The first reply must carry the sticky list and free_spin_num. The respin must happen without a click, within the 6000 limit. Reel 1 must show 1,1,1 both on screen and in the reply's elements. The run must be cleared afterward. The final chip total must be exact. Last, the test should wait until the spinning stops and the client's JoinZoneResp chips match the server, so the next test does not start mid-animation.